The screenshot test sets the capture window's selection rectangle directly and closes the window. It never checks that a real mouse drag selects the intended screen area. That matters most when the capture window has a border, because then client and screen coordinates differ. The test should cover the drag itself.

Right now the test's WhenOpen callback assigns shot.rect a screen rectangle at form.Left + 100, form.Top + 100, sized 40 by 30, and then calls shot.Close(). This skips the Screenshot form's mouse handling entirely. A mistake in how OnMouseDown and OnMouseUp turn client points into a screen rectangle would still pass, especially when the window has a border and the client origin is not the screen origin. Setting the field is easy, but it tests only what happens after the selection.

Instead I want to drive a drag. I take the screen start point and convert it with shot.PointToClient for the event arguments. I move Cursor.Position to the start and then to the point 40 by 30 further on, and invoke the protected OnMouseDown and OnMouseUp through Harness.Call. I set both the cursor and the event coordinates so they agree, because I'm not certain which one the form reads. I no longer call Close. The mouse-up probably ends the capture and closes the window, which still needs confirming. The existing assertions on the captured image should then pin the 40 by 30 region at the same screen spot.